When an update is bad, the updater can still damage the installed program. A file whose hash does not match the manifest is copied over the installed copy before it is checked. A download that fails is only reported, and the update carries on. In both cases the update should stop with "Update failed." and leave the installed file exactly as it was.

Today DownloadFileAsync shows network, IO and permission errors and does not rethrow them. The loop in PerformUpdateAsync then goes straight on to ValidateFileHash, which reads the file at its final path. So a download with a wrong hash has already replaced the installed file by the time the mismatch is found. A failed download only fails later, and only because the old file happens not to match. I want the expected hash passed into DownloadFileAsync so the temp file is checked before the copy, and I want errors rethrown so the caller stops. I keep the existing check after the copy. Separately, PerformUpdateAsync should stop early when no release tag was found, instead of fetching a manifest URL with an empty tag.

The test has to pin this down. I write "Installed notes" into Folder/notes.txt before running, and afterwards assert that the content is unchanged for every fault. I add a "status" case that removes the files/0 route so the download answers 404. That case should show two boxes, the network error and then the failure, while the hash and name cases still show one. The outside-path file must still never appear.